The contacts backup/restore factory is hard to read and maintain. It creates its writers and readers through opaque static helpers with unclear names, and the version-1 reader sits outside the project's `was.*` namespace root. Tests and other code cannot refer to that reader consistently.

The factory should clearly build the right writer or reader for a file and prepare it through its own interface. The v1 reader should live under the project's namespace. Behaviour for valid and invalid files should stay exactly as it is.

Today, writer creation accepts file formats 0 and 1 and calls `SingletonHolder157.dfx(filePath)`. Any other format throws `ArgumentException` with "Invalid version". The writer is then set up through `SingletonHolder158.dfz(file, maxContacts, token)`, so a cancelled or failing setup throws instead of handing back a writer. On the read side, `BackupFileValidator.GetMajorFileVersionAsync` decides the version. Only version 1 gets a reader, via `SingletonHolder159.dgb`, which is then prepared by `SingletonHolder160.dgd`. Anything else throws `InvalidDataException`. The names of these helpers say nothing about what they do. I'll replace them with direct construction of `ContactBackupWriter` and `ContactsReaderV1`, and with calls to `WriteHeaderAsync` and `OpenAsync` on the `IContactWriter` and `IContactReader` interfaces. That keeps the format checks, the exceptions and the set-up-before-return ordering unchanged.

Before swapping them, I need to confirm each helper does only that. "Singleton" in the names hints at a shared or cached instance, and the new code creates a fresh object on every call. `ContactsReaderV1` moves to `was.droidtransfer.features.contacts.io.v1`, so the `using` here changes with it. `StringTable.cly` becomes `StringTable.Lookup` in every caller. A test should pin down several things:
- formats 0 and 1 yield a writer while another value throws `ArgumentException`;
- a non-v1 or unreadable file throws `InvalidDataException`;
- an already-cancelled token makes creation throw rather than return an object.